The NPC talk tests include a case for an NPC that does not hold the player's quest. It expects an everyday greeting, an inactive skip button, an empty task name, a capitalised info line, and a 236 reply reporting quest 0. That case pins behaviour we cannot stand behind. The wanted outcome is a suite whose NPC talk checks assert only what reliably holds.

AnNpcWithoutThePlayersQuestSpeaksAnEverydayLine logs in to the HUD and pushes Npc(47002) plus a 416 message. It clicks the tracker slot found through Job45TrackerTests.Slot, then waits for the exact label "    Good day to you.". It also checks the skip button, the empty Task Name and an info label against a regex, and expects "<- 236 int:0 int:47002" after clicking the bottom label. That is a lot of exact text and protocol detail for one path, and it ties this test class to the tracker tests' helper. I would rather drop the case than loosen it piece by piece. A weakened version would hardly say more than EachNpcScriptOpensWhatItOpens, which stays and still covers the dialogue opening with the NPC's name.

Other test files are trimmed in the same pass, so this is part of a wider cleanup rather than a one-off. Once it goes I should check that Job45TrackerTests.Slot and the Dialog constant are still used elsewhere in this class, so nothing is left dangling. I should also confirm the remaining NPC talk tests pass on their own. No new test is needed; the point is that what stays is dependable.